Killing an enemy without a weapon can crash the game. The code that checks the Boarstone/Torquemada and "Bloody Club" achievements assumes a weapon is always present. Unarmed kills should just skip these weapon-based achievement checks, and armed kills should still unlock them as before.

Inside the kill-handling logic, after `human` or `king` is found to be non-null, the code calls `weapon.getName()` and `weapon.getLegendaryEffectName()` directly. For the Boarstone case, it first checks that `dst` is named "Boarstone" and that `src` knows talent 134217728L. When the attacker has nothing equipped, `weapon` is probably null, so either branch throws a NullReferenceException. The existing checks only guard the returned strings, not the weapon object. A null weapon cannot match "Torquemada" or "Bloody Club", so the right result is simply not to award the achievement.

I'll add `weapon != null &&` in front of each existing condition. C# short-circuits `&&`, so the getter is never reached when the weapon is null. I'm keeping the current nesting rather than moving one early null check higher up, because other code in this block may not depend on the weapon. Tests should cover unarmed kills of Boarstone (with the talent) and of a king, expecting no exception and no achievement. They should also confirm that armed kills with the named weapons still award both achievements.